Many properties on the `msg` protocol message classes have only one accessor. Some can be set but not read, including `tick_count`, `stamina_point`, `fight_point`, `kd_ratio`, `role_id`, `is_warm` and `melee_prop_id`. Others can be read but not set, including `padding`, `player_id`, `zone_id`, `nickname_no` and `member_no`.

Because of this, code cannot read values it has written. Values also cannot be assigned after a message is received. Serialization through these members is unreliable in both directions.

Every message field property should be readable and writable, so messages round-trip correctly and game code can use them.

Right now each affected property in these message classes has one accessor on top of its private backing field. `tick_count`, `stamina_point`, `fight_point`, `kd_ratio`, `drop_timestamp`, `today_drop_times`, `hidden_score`, `ladder_medal`, `max_stamina_point`, `cur_svr_version`, `role_id`, `has_hero_weapon`, `suit_id`, `is_warm` and `melee_prop_id` only have `set`. `padding`, `player_id`, `zone_id`, `nickname_no` and `member_no` only have `get`. Each property carries a `ProtoMember` attribute with a tag, name and data format, and most carry a `DefaultValue`.

The serializer works through these properties, not through the backing fields. A property without a getter cannot be read when writing a message. A property without a setter cannot be filled when reading one. Depending on how protobuf-net handles this, the field is probably either skipped or the type model fails to build. Beyond serialization, any C# that reads `msg.role_id` or assigns `msg.zone_id` does not compile.

One option the code itself suggests is to move the `ProtoMember` attributes onto the private fields and leave the properties as they are. That would spread the serialization contract across fields and properties inconsistently, and it would still leave the properties unusable for game code. The smallest, most uniform fix is to give every property the accessor it lacks. Each getter returns its backing field directly and each setter assigns `value` to it, matching the form the complete properties in the file already use. Tags, names, data formats, defaults and the backing fields themselves stay untouched, so the wire format is unchanged.

For edge cases, I need to check the types carefully. The new accessor must use exactly the backing field's type: `ulong`, `uint`, `int`, `long` or `bool`. None of these members is required (`IsRequired = false`), and most have a `DefaultValue` equal to the type's default. A value equal to that default is probably still omitted on the wire, and that is expected behaviour, not something to paper over. Attribute order varies between members, with `DefaultValue` sometimes before and sometimes after `ProtoMember`. That makes no difference, so I leave it.

The same defect exists in sibling message files in the same namespace, and they need the same treatment. Examples include `player_id`, `result`, `clan_level` and `clan_badge_id` missing getters, and `query_player_id`, `member_no`, `client_info` and `login_source` missing setters. The push-notification message's `player_id`, `xinge_device_token` and `xinge_account` also lack getters. I'll go through the rest of the namespace for any other one-sided property. Call sites that worked around the missing accessors are probably worth a look, in case they touch backing fields through other means.

A test should pin down the round trip. For each touched message type, it populates every affected member with a non-default value, serializes, deserializes into a fresh instance, and asserts each property reads back equal. A second case leaves members at their defaults and confirms they deserialize to the defaults. That test also proves the type model builds without error for these classes.